The descriptor read and write paths still raise their "errDescriptor" failure with the old undefined-error exception code. The rest of the library is moving to the new, descriptive exception code names. These two failures should report an internal error instead, so callers that filter on exception codes handle descriptor failures consistently and the file builds against the renamed codes.

The descriptor read throws an MTBException when the bus call fails, when the echoed descriptor ID or number does not match, or when byte 3 (the data type) is 0. The write throws when the call fails or the reply's leading short is not 0x0000. Both currently pass MTBExceptionCode.MTBUndefinedError. Related files are switching to new code names such as CannotExecute, CanCommunication and ErrConfigFile, and the accessibility checks now use MTBAccessibility. The old undefined code probably has no direct counterpart. A descriptor mismatch is a device or protocol inconsistency the caller cannot fix, so InternalError fits better than a command-level code. The message key, the hex-formatted ID and number arguments, and the failure conditions all stay exactly as they are.

Other uses of MTBUndefinedError elsewhere in the project still need a look so nothing refers to a removed member. A test should make each check fail in turn, with a mismatched ID, a wrong number, a zero data type, or a nonzero write reply, and assert that the exception carries InternalError.